Prefab instantiation in WorldManager and LevelManager still carries redundant `as GameObject` casts. These casts add noise and hide the real type, and a failed `as` would quietly yield null. The calls should read as plain, strongly typed instantiations with no change in behaviour.

WorldManager builds a world object for each entry in worldInfos and a level object for each level in it. It instantiates worldPrefab and levelPrefab and then casts each result with `as GameObject`. LevelManager does the same for ObjectToReachSprite. If those fields are declared as GameObject, and they probably are, Unity's generic Instantiate already returns a GameObject. The cast then adds nothing. A mismatch would also surface only as a null later, not as an error where the call is made.

I'll drop the cast at all three sites and leave the rest alone: naming, tagging, parenting and the nbrtotal level counting. I still need to confirm each field's declared type. If any is typed as Object, the next member access such as `.transform` or `.gameObject` fails to compile, which is the early signal I want. No runtime test is really needed. A clean build, plus checking that worlds, levels and the "Objectif" goal still appear, covers it.